Comparison operators in query conditions are written under several names for the same meaning: equality appears as EQ or Equal, inequality as NE, NEQ or NotEqual. Every call site should use one spelling for equality and one for inequality, so the code reads consistently and the duplicates can go.

In this list query, the two fixed conditions use the short forms. The licence condition compares wflsblk.lic with the session's LicAdr using OperatorEnum.EQ. The exclusion of typ 30 uses OperatorEnum.NE. Other files name the same comparisons Equal, NotEqual or NEQ. The cause is that OperatorEnum offers several members for one meaning. I am settling on Equals and Different, which the other call sites are moving to as well. I am renaming the call sites rather than adding more aliases, because more aliases would keep the inconsistency alive. The old members can probably be dropped once nothing uses them, but I still need to check every remaining caller across the project before I do that.

The meaning must not change. The licence condition stays an equality and the typ filter stays an inequality. Both are still added after the request filters. The ORDER BY nazev branch depends on the condition count being non-zero, and it is untouched. A test should check that the generated WHERE still limits the list to the session's licence and still leaves out typ 30 rows, whatever filters the client sends.